The business method that toggles and saves whether a call involves an animal is named `UpdateAnimalLanguagesCallInfo`, which wrongly suggests it also touches languages. Rename it so the name matches what it does, and keep every caller compiling and working unchanged.

In the `Operations` class in `GarteDor.Core.Business`, `UpdateAnimalLanguagesCallInfo` takes a `CallItem` and a boolean, sets `HasAnimal` from it, and probably persists the call, returning a count. The caller checks for a count of zero or less. Nothing about languages appears in the part of the body I can read, so the name misleads anyone looking for language handling. I'm renaming it to `UpdateAnimalCallInfo`. A rename is cleaner than keeping a wrapper under the old name, because leaving that alias in place keeps the confusion around.

Two views call it, and both need updating: this one, which uses the fully qualified name, and another that calls it through `Operations`. In both, the logic stays the same: flip `HasAnimal`, refresh the button, call the method, and show `err_call_animal_update` if the result is zero or less. I still need to search the rest of the solution for other uses, including reflection or string references. A test should check that the renamed method sets `HasAnimal` and returns the same result as before.